The generated wrapper code is cluttered with redundant casts, such as casting an argument to object before a null check, which makes the equality methods harder to read and review. I want those casts gone across the wrappers, with equality behaving exactly as it does now.

Today `Equals(ITranslatorKey other)` casts `other` to object before the null check. It then casts `other.Implementation` to `System.Object` before the `as INativeObject` conversion, and compares that object's `NativePointer` with this wrapper's. Equality is by native address, not contents, as the existing comment says. Both casts are noise. `ITranslatorKey` is probably an interface, and an interface cannot declare its own `==`, so `other != null` is already a reference check. The `as` conversion works on the implementation whatever its static type, so the extra object cast adds nothing. I still need to confirm `ITranslatorKey` has no class-level `==` overload, because dropping the cast would then call that overload.

Behaviour has to stay the same. A null `other` still returns false. A null `Implementation` gives a null pointer through `?.`, so the comparison is false. I'll apply the same cleanup to the sibling wrappers. A test should check three things: two distinct wrappers of one native key compare equal, keys with different pointers do not, and comparing with null returns false.